The projection of the Perception.People gaze statics is missing the asynchronous access request. Callers can check whether eye tracking is supported, but they cannot ask the user for gaze-input permission and get back an async operation yielding a GazeInputAccessStatus. Apps that need eye tracking are blocked until this exists.

The statics methods class here already exposes a static helper that invokes its vtable slot and turns the byte result into a bool with `__retval != 0`. The access request, which comes next on the same interface, has no wrapper. I take its slot to be 7, right after the support check, and still need to confirm that against the interface definition. The call returns an `IAsyncOperation<GazeInputAccessStatus>` pointer. I follow the same pattern the sibling async wrappers use: get the raw this pointer from the object reference, call through the slot, and throw on a failed HRESULT. Then I convert the returned pointer to a managed operation and release the native pointer in a finally block. That way the reference the callee gave us is freed even if conversion throws. On failure the exception fires before the try, so no pointer is released.

For the conversion I reuse the `RequestGazeAccessAsync` accessor instead of declaring a new one. It is probably the UnsafeAccessor bound to the IAsyncOperation<GazeInputAccessStatus> marshaller, but its name is unclear and I still need to check its signature. A test should call RequestAccessAsync and confirm that the operation completes with a valid status. It should also confirm that no native reference leaks.